The pilot-facing code and the command handler in MechPilot use two different vocabularies for the same pilot commands. The cockpit side talks about powering on and off, punching in, ordering the squad, selecting a weapon group and so on. MechPilot's command switch still spells every case with the sim-side names. Anyone tracing a command from the cockpit to its handler has to translate between the two sets by hand. I want the handler to read in the pilot's own terms, so both ends match. No command may change what it does to the sim.

Right now the switch in MechPilot dispatches on the original PilotCommand members: PowerUp, PowerDown, ToggleMasc, OverrideShutdown, PunchInAutoHeading, ResetTargeting, SetWeaponGroup, AutoEject and StarOrder. Most of them set a request flag on Sim or forward to a helper. The enum now also carries pilot-side aliases, each assigned from one of those members, so they share its value. PilotTargets.Drop already issues DropCheck, and the auto-eject setter issues PorAutoEject. The handler is the one place still written in the old words.

Since every alias equals its original, I can switch the case labels over and the compiled dispatch does not change. The bodies stay exactly as they are: the power request of 1 or -1, the 4096 bit on m_targetInfo.m_target, the NetRules branch for auto-eject, and the low-byte/high-byte split for squad orders. The one catch is that C# rejects two case labels with the same constant. Of the names sharing a value, only one can appear per case: KeepTarget or DropCheck, SetAutoEject or PorAutoEject. Only one alias is used for each command, and AutoEject and StarOrder go away with their labels. I am not deleting the old enum members, because the aliases are defined from them and other callers may still use them.

The targeting comment needs care. The enum says dropping the target is the only targeting command there is, and Drop issues that same value. Whatever the comment on the bit-4096 case ends up saying, it has to stay consistent with that, and I should check it against what the targeting code does with the bit. A test should issue each command, using both old and new names where they exist, and assert the same Sim fields change. It should cover an order argument like 0xFE05 giving order 5 with argument -2, and check that Drop still sets bit 4096 on the target.